Today the main window's lock state does not properly govern what can be used. After the client locks, the Create User command stays available even though creating a user or contact needs the store. Ribbon buttons also keep whatever enabled state they had from the last selection. The settings integrity check can likewise still be started while locked. When the lock changes, commands and ribbons that need the store should be disabled while locked and come back on unlock, and no stale selection should remain behind.

CreateUser is bound with only an Executed handler, so WPF treats it as always executable. There is a static CreateIssueCanExecute that unconditionally sets CanExecute to true. I'll make that handler an instance method that returns true only when this.communicator is non-null and not IsLocked, and attach it to the CreateUser binding. Making it non-static is necessary because it now reads the communicator. Any other bindings that already use CreateIssueCanExecute inherit the same lock gating, which probably fits, since creating an action also needs the store. A null communicator counts as unavailable.

Routed commands requery on their own, but the ribbon buttons get their IsEnabled state set in each mode's UpdateControls, and that apparently runs only on a selection change. The Todo mode even carries a comment that it refreshes buttonCreateMulti itself because the lock can change without UpdateControls being called. So in the lock-state handler, after the possible Close when HideObvevanWhenLocked is set, I'll loop over outlookBar.Sections and set each section.ModeBase.SelectedItems to null. This clears stale selections, and I expect it to drive UpdateControls in every mode, though I still need to confirm that the SelectedItems setter actually triggers it. Once it does, the Todo comment is obsolete and goes. The settings mode needs its own UpdateControls override that enables buttonIntegriy only when unlocked.

A test should lock and unlock with a communicator in place. It should check that CreateUser CanExecute flips each time, that the integrity button and buttonCreateMulti follow the lock, that selections are empty after either transition, and that a null communicator leaves creation disabled.